The abnormal-payables check form (FrmQ_查询异常应付) starts its check from whatever supplier number is typed in. Nothing pins down what happens when that text is not a number. It should show the form's prompt asking for a supplier number and start no check, so bad input never starts a run and a later change can't quietly break this.

The payables check runs from btn_控制进度条_Click, which reads txt_供应商ID. The button's caption "检索" is probably what tells me it is idle rather than mid-run. The form probably already refuses non-numeric text with the prompt "请输入供应商编号", but I still need to look at the handler to confirm how it parses the text. This test exists to pin that behaviour down, and I don't plan to change the form itself.

The test follows the pattern of the existing test in the class. It opens the form through Functions.CreateInstance inside an MDI parent and uses ModalDialogs to answer message boxes with OK. It sets the text box to "abc" and calls the click handler through NonPublic. It then asserts two things: the prompt was shown, and the button caption is still "检索", which shows that no run started. The caption check is indirect. If the handler flips the caption before it validates the input, this test would catch that.